The remittance header screen no longer builds. Several members of the partial form class P_RemesaCabecera are declared in more than one of its partial files: the controller, the paginator helper, the paging timer, the accumulated-totals checkbox, button and grid, and the Selsaro_Paginador_RemesaCabecera property. The compiler rejects these as duplicate definitions. Each member should exist exactly once, so the project compiles and the screen behaves as before.

This file declares g_obj_Controladora as internal, g_obj_Funciones_Paginador as public, and g_timer_Paginar without an initializer. It also declares the three accumulated-totals controls and the getter-only Selsaro_Paginador_RemesaCabecera. Other partial files of the same class declare the same names. P_RemesaCabecera.2.cs has a public g_obj_Controladora and a g_timer_Paginar initialised with new Timer(). Since a partial class allows only one definition per member, I have to pick one surviving copy for each member. For the controller and the timer I keep the declarations in P_RemesaCabecera.2.cs. That copy creates the timer, so code that starts or stops it does not hit a null. That is a change from the bare declaration here, and the timer wiring still needs a look to confirm nothing depended on it being null. For the paginator helper, the controls and the paginator property I keep the copies in P_RemesaCabecera.cs, probably where the designer wiring is.

I could simply delete the duplicates. Instead I wrap each one in #if false and add a comment naming the file that holds the compiled copy. That keeps the text in place and makes it clear where the live declaration is. The event handlers in this file, such as the paging clicks and the cell formatting, stay as they are and bind to the surviving members. A build must succeed with no duplicate-member errors. The paging buttons must still move between records, and the accumulated grid must still format and accumulate by supplier.